The enum members on the Info classes have been renamed to one consistent casing (for example `Estados.Todos`, `Estados.Activo`, `Tipos.Articulo`). This form still calls the old names, `clsInfoMaquinas.Estados.DISPONIBLE` and `clsInfoLotesClienteCania.Estados.TODOS`, so the project no longer builds. The machine search and the lot selection need to keep working exactly as before, under the current names.

Two places in this form use enum members that probably no longer exist. In `btnBuscarMaquina_Click`, `BusquedaMaquinas` is called with `clsInfoMaquinas.Estados.DISPONIBLE`, and the comment there says only machines in the DISPONIBLE state can be picked. In the lot picker, `BusquedaLotesClienteCania` is called with `clsInfoLotesClienteCania.Estados.TODOS`. Other forms are moving to mixed-case members at the same time, such as `Estados.Todos` on the lot and article enums and `Tipos.Articulo`. So this is a rename, not a change in behaviour, and the lot call maps cleanly to `Estados.Todos`.

The machine state is less certain. Another form is switching its machine search from `Estados.Activas`, so I won't assume the available-state member is called `Activas`. I need to open the `clsInfoMaquinas.Estados` definition and confirm that `Activo` holds the same underlying value that `DISPONIBLE` did. Otherwise the search would quietly return a different set of machines, and the comment about DISPONIBLE would become wrong. If the value matches, that comment should probably be reworded to match the new name. Neither line's arguments change beyond the enum member.

A quick test: the machine search should list only available machines, and the lot selector should still show every lot for the client, with the current lots preselected.